In PropManager, the methods that decide whether a road segment gets coins or pick-ups store the segment they look up in a variable named `gold`. The object is actually a road, so the code reads as if a coin were being checked. Rename the local so readers aren't misled. Behaviour must stay the same.

Both `initializeGoldManager` and `initializedaojuManager` call GameObject.Find with the road name they are given. They store the result in a local called `gold`, then read `roadWhetherGold` or `roadWhetherProp` from its RoadProperty component. The object returned is the road segment, not a coin, so `gold` is a misleading name. In `initializedaojuManager`, which handles props, it is even less fitting. I'll rename the local to `road` in both methods. I'm keeping the Find call, the component access, the `== 0` checks and the coin-count arithmetic exactly as they are.

This belongs with similar clean-ups in the road, sound and effects managers, where placeholder names like `names`, `p` and `sss` become descriptive ones. A rename is not the moment to add a null check for a missing road. That would change behaviour and should be handled on its own. The variable is local, so no callers need to change. A test only needs to confirm that the coin and prop placement decisions come out the same as before.